In the player, pressing Previous Segment while sitting exactly at the start of a segment skips one. After two presses of Next Segment on a file with segments at 0, 3.00 and 8.00 s, Previous should land on 3.00, but it doesn't. Also, the position label doesn't change right after a Next or Previous press. It should show the new position at once, as Rewind already does.

The Previous handler looks for the segment that holds lngPos using the range (intBeg, intEnd] and stops at the first match. A position exactly on a boundary is the end of one segment and the start of the next, so it matches the earlier segment. The code then seeks to the start of the segment before the one found, as its comment says. So from 8.00, the start of the third segment, it finds the second segment and jumps back to the first, skipping 3.00. The existing comment claims this lets repeated presses keep stepping back, but it actually skips one. I'll change the test to [intBeg, intEnd] and drop the Exit For so the last match wins. A boundary then resolves to the later segment, and the end of the file still resolves to the last one. Position 0 now matches the first segment instead of none, so the branch that follows needs a look to be sure that case still seeks sensibly.

For the display, the Next and Previous handlers only move the playback position, and the label waits for the next timer tick. Rewind works around this by calling tmrPlayBack_Tick directly. I'd rather call UpdatePosition at the end of all three handlers than fake a timer event. A test should write a 12-second WAV with index entries giving segments at 0, 3 and 8 s. It should press Next twice and check lblPosition reads 00:08.00, then press Previous and check 00:03.00, with no wait between the click and the check.